The log path builder and the module lookup in the DmsNetCommon settings code read poorly because their locals have meaningless names: str2, str3, num, text, text2, text3, text4. Anyone maintaining the log-file naming rules or the name~N entry scan has to work out what each variable holds before they can reason about the logic. I want these two routines to read clearly, with names that say what each value is. Behaviour must not change at all: same log path, same lookup results, same stopping rules.

Both routines are correct but hard to read. The path builder strips quotes from each literal token into str2. It prepends a space unless the token starts with ".", then appends it to logPath. Afterwards it forms str3 from "net_", the file name without extension, "_" and connectorName. It combines that with the directory and the original extension into a local path, which it returns. The module lookup counts with num from 1. For entries after the first it appends "~" plus the counter to the keys "name", "state" and "loglevel", held in text, text2 and text3. It reads the name into text4 and stops when that is empty. When text4 matches the module case-insensitively, it fills the result and stops.

The fix is renaming plus one inlined return. str2 becomes token, str3 becomes baseName and num becomes index. text, text2 and text3 become nameKey, stateKey and levelKey, and text4 becomes name. The temporary path local goes away, and the Path.Combine result is returned directly. I keep the control flow as it is. I could restructure the infinite for(;;) loop or fold the key suffixing into a helper, but that goes beyond a readability pass and could shift behaviour. The existing comments already explain the rules, so the new names only need to fit them.

The edge cases all have to survive untouched. A token beginning with "." still gets no space before it. A gap in the name~N sequence still hides later entries. The first match still wins. A missing state still defaults to "inactive" and so counts as inactive. A missing loglevel is still "" and goes to LogHelper.LogLevelFromString. The local called name could be confused with result.name, but they stay distinct, since one is a local and the other a field access. Nothing outside these methods should need to change because every renamed identifier is local.

Tests should pin the current outputs. "App.log" with connector "Foo" should give "net_App_Foo.log" in the same folder. Tokens should join as the comments describe. The lookup should match case-insensitively, stop at the first gap, take the first match, and fall back to an empty inactive LL_Trace result when nothing matches.